The ripping tests only check that Ripper reports success. Nothing confirms that the WMA or MP3 files it writes really are in that format, or that they hold the right length of audio. Tests should be able to inspect a written file's container and duration, so that encoding regressions get caught.

Today the test helper class Audio can build WAV data and a fake disc, but it has no way to read back what Ripper produces. The new encoding tests need to rip tracks 1 and 3 to WMA or MP3, either as one file or as separate ones. Then they assert that each file is in the expected container ("asf" or "mp3") and lasts about the expected number of seconds. I'd rather shell out to ffprobe than parse ASF or MP3 headers myself. It is one well-known tool, and asking it for format_name and duration as bare CSV gives a single "name,duration" line. I parse the duration with InvariantCulture so that a comma locale can't break it, and I quote the path.

One edge case: if ffprobe fails or prints nothing, answer[1] throws. That failure is loud enough for a test. Separately, the Wizard needs a TMPDIR inside the home folder so the encoder's temporary files stay in the test folder. The tests then allow one second of slack on the duration.